On a project's page, the list of main contacts always shows the first page. Asking for page 2 or beyond returns those same first contacts again. Contacts past the first page can never be reached, so projects with many contacts show an incomplete list.

The controller action that renders ContatosPrincipaisItens takes a pagina argument but calls client.Proxy.ListarContatos with a hard-coded 1 for the page. Every page request therefore returns the first block of 16 contacts. The fix is to pass pagina through to the service in place of the literal. I don't need to compute an offset in the controller, because the service already takes the page number and the page size of 16.

The existing test only asks for page 1 with a single contact, so it cannot catch this. I'll extend it by inserting 16 more contacts linked to the same project through SQL. That makes 17 in total, so the second page should hold exactly one contact, which Assert.Single checks. With the old code, page 2 would come back full with 16 contacts, and the test would fail. This depends on the contact left over from earlier in the test still being linked, which it is.